The builder's campaign and tutorial-dialog flows have gaps in their test coverage. Today there is no check that pressing Ok in a recommended achievement's dialog points the beginner's arrow at the class and action that the dialog's config names. There is also no check that the campaign button, when the current mission is only started, opens that mission's briefing and that Ok runs it. The existing mission-list test does not confirm which mission the user ends up on. These flows should be pinned down so that regressions in the NPC dialog paths are caught.

The existing campaign test sets up two campaign quests, 601 and 602, in the config. It also sets up an execute_quest action on the command center, which reads the quest's status and, through a check_param step, rejects it with "mission locked" unless the mission is started or finished. World state marks both quests with status 2, and PvE records what has already been taken. The test clicks through the mission list and processes requests. It then asserts three things: the campaign-clicked flag is cleared, one action is queued, and the child tool has closed. It never checks what running a mission actually did to the user's state, so it would still pass if the wrong mission ran.

I want the action to leave a visible trace. I'll add an update step to execute_quest that writes the quest id into user.campaign.mission. That lets the test assert that 602 ended up there. Reading the rules world after ProcessRequests is more direct than counting the queue, because it ties the outcome to the specific row the user started. The queue count stays as a second check.

The started-mission flow needs the same quest config. So I'll move the config setup into a static helper, CampaignMissions, and call it from both campaign tests. The new test sets quest 601 to status 1 and clicks the campaign button. It should get a CampaignDialogsTool with the tutorial form active. Clicking Ok and processing requests should close the tool, clear CampaignClicked, and leave 601 as the user's mission. The mission id is the assertion that separates this path from the mission-list path. Since I give 601 no PvE entry here, I'll check that the briefing path does not depend on loot data.

The recommended-achievement test adds an achievement quest 701 to the config. It also adds a recommended_ach_dialogs entry under configs, carrying a description with a placeholder, an avatar, arrow_class_id 20100, arrow_action "upgrade", and move_to_obj false. I build a RecommendedAchDialogsTool from main.CreateQuestDetails(701, false, QuestStatus.Started, true), set it up, and add it as the child tool. I assert that the tutorial form is active. After Ok, view.HighlightClassId should be 20100, HighlightAction should be "upgrade", and the child tool should be gone. Setting move_to_obj to false probably keeps the test away from camera or object lookup. I still need to check how the tool reads that flag.

Both dialog tests depend on FormTutorial being wired the way its prefab is. In the test scene, the NPC effect's icon config may be missing, and the message sprite probably isn't inside a widget under the text group. So the WireTutorialForm helper creates the IconEffectConfig if it is null and gives it a PureResourceSprite icon parented to the effect. It also puts the message sprite under a PureWidget box inside TextGroup. I should confirm that the form code looks the sprite up through a parent widget and not through some other path. If it does, the setup needs to match.

All of this is test-only. No production code changes here. If either new test fails, that exposes a real gap in the dialog tools, and I'll deal with it separately. What the tests should pin down is the visible contract of each flow. For the recommended-achievement dialog, that is the arrow target taken from config. For the campaign flows, it is which mission is recorded as current and the fact that the tool closes.